The comment in EventObserverEntry.Equals misdescribes how its fields are compared. It lumps Function and EventType together as "type-info refs" compared by reference identity, which no longer matches the types involved. Readers need an accurate comment so that equality behaviour isn't misunderstood.

Equals casts obj to EventObserverEntry and compares Function, EventType, RequiredCapabilities, ExecutionDescriptor, UpdatePass, Realms, Guid and ObserverType with ==. The comment above it says the lists and "type-info refs" are compared by reference identity through the object cast. As I understand the current types, Function is a plain class, so == on it is reference identity. EventType is a record, so == compares by value. The comment wrongly puts EventType in the reference group, and the "through the object cast" wording is misleading because the fields use their own == operators. I still need to confirm both declarations before writing that down.

Only the comment changes; the logic stays as it is. It should state that the lists and Function compare by reference, so two entries with equal but separate lists are not equal. It should state that EventType, the pointer refs, Guid and ObserverType compare by value. No behaviour changes, so no new test is strictly needed. An existing or added test could pin down that two entries with equal EventType records compare equal.